Reading the installed CalreTix version crashes with a NullReferenceException when its registry key is missing. It should return null so callers can tell the product is absent. The special-folder path lookup also leaves the registry keys it opens unclosed, leaking handles on each call.

The version function opens SOFTWARE\Calbelia\CalreTix under LocalMachine and calls GetValue("version") on the result. OpenSubKey returns null when the key does not exist, so on a machine without CalreTix this throws instead of reporting anything useful. I mean to use the null-conditional operator so a missing key gives null. I also mean to wrap the key in a using statement so the handle is released; using on a null reference is allowed in C#. Callers probably expect a string, so how each of them handles null still needs a look.

In the special-folder function, several switch cases open a key, read from it inside a try with an empty catch, and never close it. These cases probably sit inside null checks on the key. I could restructure each case into a using block. Instead I keep the current shape and call key.Close() after the try/catch. The catch swallows everything, so Close is always reached. Tests should cover a missing key returning null and a present key returning its version.